Several popup and card-effect scripts, including ScoutMixEffect, carry casts that the compiler does not need. Examples are `as GameObject` or `(GameObject)` on instantiated prefabs and loaded assets, `(float)` around integer arithmetic passed to Vector3 or mixed into float maths, `(long)(1)`/`(long)(0)` in a ternary, and `(int)(1)` passed to string.Format. This noise makes the code harder to read and hides the casts that really matter. Please strip the redundant casts across these scripts. Card grid layout, locked-card flags, popup parameter strings and instantiated objects must behave exactly as they do today.

Right now ScoutMixEffect builds grid positions with `(float)(-325 + (changeCol * 82))` and `(float)(88 - (changeRow * 48))`. It fills the lock flag with `bLockCard ? (long)(1) : (long)(0)` and calls `Instantiate(...) as GameObject` on entries of cardBases. The popup parameter strings get an explicit `(int)(1)`. None of these casts changes a value. Vector3's constructor takes floats, and an int expression converts implicitly without loss at these magnitudes. `1 : 0` is an int conditional that widens to long on assignment. A literal 1 is already an int when boxed for string.Format, so the output stays "type,index,1".

The `as GameObject` case needs a little care. It is only redundant if the generic Instantiate overload is chosen, which means cardBases is probably typed as GameObject so the call returns GameObject directly. I should confirm that before dropping the cast. If the array held plain Objects, removing the cast would stop compiling rather than change behaviour, so the compiler catches any mistake. The other scripts follow the same pattern. LoadAsset_GameObject probably already returns GameObject, which makes the `(GameObject)` and `as GameObject` wrappers around it and around Instantiate dead weight.

The arithmetic removals deserve the closest look, because that is where a dropped cast could silently change a result. In ChallengePopup, `/(float)count` becomes `/count`, but the left operand is already float (`nxt` minus an exp value, times 100.0f), so the division stays floating-point. In User_GradeNoticePopup, `(float)(176)*gageExp*0.01f` becomes `176*gageExp*0.01f`. If gageExp is float, nothing changes. If it is an int, the first product becomes integer multiplication, which is exact for any realistic percentage and then widens to float. I'll check gageExp's type to be sure, but the gauge width should come out the same. I'm deliberately not touching casts that do work, such as `(int)pg`, the `(float)roun(...)` result, or the enum-to-int comparisons on CARD_TYPE.

A test should pin down that nothing observable moves. Column 2 of row 1 should still land at (-161, 40). A locked card should still yield info[2] == 1 and an unlocked one 0. The PLAYERINFO popup should still receive "type,index,1". Gauge widths should be unchanged for a mid-range percentage, and each instantiated reward card should still be a GameObject with its RewardCard component.